The scripted host that drives test frames from typed lines cannot express two things tests need. A "hit" always reports the whole other object as the collider, so a test cannot say which part of the Player touched, for example the front wheel landing on water or on the landing zone. Tests work around this by calling the engine directly and setting wheel state by hand. There is also no way to drag a held touch, so on-screen controls like a steering wheel that follow a moving finger cannot be tested. I want both to be expressible as typed lines.

Today the line parser splits a command into words and finds "by" to separate the target object's name from the other object's name. Obj(i) takes the words from i up to "by" or up to the end, and Other() takes everything after "by", or falls back to the Player. "hit" then calls Engine.Collide with those two objects, the "Enter" kind and a fixed relative velocity, with no collider part. Touch handling covers "touch", which begins a touch and then holds it stationary, and "release", which ends it. Nothing moves a touch in between.

For collisions, what matters to the aircraft code is which collider made contact. The plane tests need the FrontWheel, and they currently pass p.FrontWheel into Engine.Collide themselves. Engine.Collide evidently already accepts a part argument, so I only need to name that part in the typed line. I'll add a trailing "with PART" clause. Once "with" is present, both the object name and the "by" name have to stop before it, so I compute an end index that is the "with" position or the word count. Obj then takes up to "by" or end, and Other takes from after "by" up to end. Part() looks up the named child under Other()'s transform, takes its Collider, and throws if the child is missing. Without "with" it returns null, so existing hit lines behave as before. I search by child name under the Player rather than through a component field like FrontWheel, because that keeps the host generic across object types. This does depend on the wheel child being named "FrontWheel", which I should check in the scene builder. One edge case: a trailing "with" with no name after it would index past the array. That is acceptable for a test host, but the error message would be less clear.

For touches, "move X Y" should take the currently held touch and keep its fingerId. It sets the new position with the same screen-height flip that "touch" uses, marks it Moved for one frame, then leaves it Stationary so it stays held until "release". If no touch is held, it should throw rather than make one up.

The header comment that lists the commands needs the new "with PART" and "move" forms. The plane tests can then replace their manual Engine.Collide calls with lines like "hit Water with FrontWheel". I should also check whether the manual `isGrounded = true` the old tests set still happens, probably through the collision handling. The landing test can now require contact on the wheels before "Now press the BRAKE" appears.

Tests should pin down a few things. Touching down on water with the front wheel gives Water status. Entering LandingZone alone does not prompt for the brake, but hitting it with FrontWheel does and leaves the plane on Ground. A front-wheel hit on Mission before the runway fails the mission. A touch on the steering pad followed by "move" turns GuiSteerWheel's position and the car to the right.